Computing the conversion rate throws when the stored amount or the amount in the target currency is missing, so an expense with a null value crashes instead of falling back to a neutral rate. Separately, attachment events read the raw use type instead of the resolved one. Both should behave reliably.

GetConversionRate compares this.Currency with toCurrency and checks Value != 0. With a nullable Value, a null passes that test because the lifted comparison gives true. The code then calls Value.Value and valueInToCurrency.Value, which throws InvalidOperationException whenever either is null. The fix is to require Value.HasValue and valueInToCurrency.HasValue along with the existing non-zero test, and otherwise return 1m. I keep 1m as the fallback because that is what the method already returns for same-currency or zero cases.

In GetElementIdForAttachementEvent I switch from the UseType property to this.GetUseType(), so the attachment target follows the same resolved use type as the rest of the model. The service model has the same method and needs the same change. I am assuming GetUseType exists and applies defaults that the raw property lacks, and that still needs a check. Tests should cover a null Value, a null valueInToCurrency, and a zero Value, each returning 1m. They should also check that the attachment id follows GetUseType.